The code that opens the freshly saved copy in Word is hard to read because its names mislead. The Word application is called objDoc, the file name NoMessageBox, the Missing placeholder Visible, and the real Visible flag RO. Readers easily misjudge which Open arguments are actually set. The names should say what each value is, and the document must still open editable and visible exactly as it does today.

Right now the block creates Word by CLSID, makes it visible, and calls Documents.Open. It passes the file name first, false as the third argument (ReadOnly), true as the twelfth (Visible), and Missing everywhere else, sixteen arguments in all. The existing comment exists mainly to explain that confile is really ReadOnly and RO is really Visible. That shows the names work against the reader. Worst is a Missing value named Visible sitting right next to the real Visible flag. Someone editing this could easily pass the wrong object into the wrong slot.

I'll rename the locals to word, fileName, readOnly, visible and missing. I'll keep every value and every argument position the same, and cut the comment down to say that everything except the file name, ReadOnly and Visible is Missing. I considered switching to named or optional arguments. I'm holding off because that changes the call shape, while I only want clarity here. Word still isn't quit, and the reference is still dropped afterwards. No behaviour should change, so there's nothing new to unit test against Word interop. A manual check should confirm the saved file opens editable in a visible Word window.